Three list items (gifts, invites and friends) each carry their own copy of the code that shows a friend's Facebook head: take the cached atlas image, or else fetch it from Facebook once. Consolidate this so the behaviour is defined in one place and cannot drift between screens.

Today GiftsInfo_pre, InviteInfo_pre and FriendInfo_pre repeat the same steps, and each has its own Picture_Callback. If F_IsImgInResDic finds the Facebook id in "AllPngWH", the sprite is switched with F_ChangeImageAtlas under the "FBHead" tag. Otherwise, if m_IsDownLoadIcon is false, the flag is set and FB.API requests a 64 by 64 picture. On success, with the sprite still non-null, the texture goes through F_ChangeImageFromTexture2d. I want this logic in AtlasManager, next to the atlas calls it already depends on, and not in three callers that each import Facebook.

Keeping the "already asked" flag in the items is simplest. The helper takes that flag and returns the new value, so each caller becomes one assignment. I don't want AtlasManager tracking ids itself. The callback must capture the sprite and id so it has no need of the item. It must also keep the null check on the sprite, because the item can go away before the reply arrives. A cache hit returns the flag unchanged, as before. Once the callers drop their Facebook using, I still need to check that nothing else in those files refers to FB or HttpMethod. A test should cover four cases: a cache hit makes no request, a first miss makes exactly one request and returns true, a repeat miss makes no second request, and an error leaves the sprite unchanged.